Under Mono, where WPF is not available, some subclasses of this data class fail to load: a subclass that overrides a virtual member declared after the WPF-typed `ImageSource` property breaks, while overriding members declared before it works. We want such subclasses to load under Mono without giving up image support on Windows. The image property should keep its behaviour exactly: the same path building, the same default extension, the same logging, and retrying after a failure.

Today the virtual `ImageSource` property sits early in the class, just after the display-name getter that returns Name, ahead of the Dvm properties region. Its getter builds a path from `DVMService.IMAGES_PATH` plus `Image`, adds ".png" when `Path.GetExtension` gives nothing, and caches a `BitmapImage` in `m_imageSource`. On an exception it logs through `DVMService.Instance.WriteException` and returns null, so the next read tries again. On Mono the WPF types cannot be resolved. The runtime appears to stop laying out the virtual members once it reaches the unresolvable one, so a subclass overriding anything declared later fails to load. Overrides of members declared earlier are not affected.

I could split the WPF member into a separate partial or helper type, or hide it behind a non-WPF return type. Both touch every caller and the public surface. The smallest change is to move the property, unchanged, to the very end of the class, after the last region, so that no overridable member comes after it. I am also extending the doc comment so nobody moves it back later. The body stays the same, so Windows behaviour does not change. Subclasses that override `ImageSource` itself probably still fail on Mono, and that is acceptable. As a test, a subclass overriding one of the Dvm properties should load under Mono. On Windows, images should still resolve with and without an extension, and a missing image should be retried.